The new-folder validation step names its locals `txt` and `bl`, so it is hard to tell that they hold the trimmed folder name and whether the name passed validation. These should get descriptive names so the method is easier to read and review, with behaviour unchanged.

Right now the method trims NewFolderNameB.Value and writes the result back. It copies the value into `txt`, resolves an IValidateFolderOrFileNameResult from the configurator, and calls validateFolderNameTask.ValidateFolderName with `txt` and the result by ref. The returned boolean goes into `bl`. If `bl` is false, the method sets ErrorMessageB.Value to resultData.ErrorMessage and returns false, so the dialog stays open. The names `txt` and `bl` say nothing about what they hold, and `!bl` reads poorly next to the comments around it.

I'll rename them to `newName` and `isValidName` and leave everything else alone. These are method locals, so nothing outside the method can depend on them and no other code needs to change. I won't touch the trim, the ref argument or the error path. Because behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a test should confirm that an invalid name leaves the dialog open and shows the task's error message, and that padded input is validated and stored in trimmed form.